Many search models build their EXEC statements by pasting the session ID in as a bare token. When the session ID is text rather than a number, the generated SQL is malformed and the search fails. The session ID should go in as a quoted string literal, and a missing session should still go in as NULL.

Right now `Search` builds "Exec " + SysDataSP + " @LoginUserID=..." and then ",@SessionID=" followed by the raw value of `GetSessionValue(Sessions.SessionID)`. That only parses if the value is numeric. Once it holds text, the procedure call breaks. The same pattern appears in many other models: named-parameter calls, positional calls, `String.Format` templates and interpolated strings. All of them need the same fix, and I will search the project for every use of `Sessions.SessionID` so none is missed.

I will wrap the value in `MyCode.Utils.SingleQuotesExceptNull`, which quotes a value but leaves NULL bare. `valNull(..., false)` is the nearby alternative, but its handling of empty strings and NULL probably differs. I still need to check what `GetSessionValue` returns for an absent session and whether the helper doubles embedded quotes. A test should pin two cases: a text session ID appears quoted after @SessionID, and a missing one produces an unquoted NULL.